Some of the code carries redundant qualifiers and casts. One example is a `System.Collections.Generic.List` written out in full even though `List` already resolves. Another is `System.DateTime` inside the save routine. We want this noise cleaned up so the code reads consistently and stays easier to maintain, with no change in behaviour.

In SaveGameData, `indexerList` is declared as `List<SaveObjectIndexer>` but initialised with the fully qualified `System.Collections.Generic.List`. When the save finishes, `File.SetCreationTime` is passed `System.DateTime.Now`. The short names work elsewhere in this file, so the namespaces they need are probably already imported. That makes both qualifiers pure noise. Using the short forms `new List<SaveObjectIndexer>()` and `DateTime.Now` gives the same types. The only risk would be a conflicting `List` or `DateTime` type in scope, and since the declaration already uses bare `List`, that seems unlikely.

This is part of a small cleanup pass on other files too, covering redundant casts, `key.ToString()` on a value that is already a string, and literal empty GUIDs that can become `Guid.Empty`. None of it should alter behaviour. I won't write a dedicated test. The check is that the project compiles, and that a save still writes its file, sets the creation time and takes the screenshot as before.